Watching a camera from the dashboard should give a one-minute viewing window. The player should start playing the camera's stream, and a countdown should run down from 60 seconds. When the minute ends, the player should stop and a continue button should appear. Pressing continue should play the stream again and restart the countdown from the top. Nothing checks this flow end to end today. Without that check, a countdown that never starts or a continue button that never shows could go unnoticed. We want an automated app test for the path: dashboard, Cameras, Front door camera, watch.

The app test class already covers several camera behaviours. One test waits for the stream URL to become the local RTSP address for the camera, and another checks that the mirror switch writes the camera's mirror attribute. Nothing covers what happens after the user starts watching. The countdown probably depends on the player reporting that it is playing. The new VLC renderer sends "Playing" and "Stopped" messages on the main thread, and CameraPageViewModel runs its countdown from them. So the timer, the player visibility and the continue button all depend on that message chain working. A test that drives the real screens is the only thing that would catch a break there.

I want the test to follow the route a user takes, not open CameraPage directly. It waits for the dashboard tile whose QuickViewGridControlModel label matches the localized "dc_cameras_text" string and which has a gesture recognizer, then runs that recognizer's command. On DevicesPage it waits for "Front door camera" in ListOfDevice and executes ItemTappedCommand for it. On DeviceDetailsPage it runs the WatchStreamCommand of the first CameraControl. Commands run through OnMain, because they touch UI state.

For the countdown I compare against the localized "player_timer_left" format rather than hard-coded text. The first reading can be 60 or 59, since a tick may land before the check. Waiting for 58 then shows that the timer is actually running. I don't want the test to wait a full minute. A public setter would add production API for the test's sake, so instead I use reflection to set the private playingTimeRemaining field to 1 on the main thread. That ties the test to a private field name, which is a cost worth noting; if the field is renamed the test fails loudly rather than silently passing. The view model's countdown logic still needs a look to confirm that one second left reliably reaches the end-of-minute path.

The test should then check the end state: ContinueStreamButtonVisible is true, and both PlayerVisible and CountdownLabelVisible are false. After ContinueStreamButtonClickCommand it should check the reverse: countdown and player visible, button hidden, and the countdown restarted at 60 or 59. That last check catches a continue that plays again without resetting the timer. Finally it pops to root so later tests start from a clean navigation stack.